Several of the phone test classes each carry their own copy of the same helpers: an in-order screen check, a digit-typing routine, and stdout capture with restore. The copies have already drifted; the Dating version does not reject a quoted text that appears twice. These helpers should live in one shared place so every test class gets the same, stricter behaviour.

MessagesTests has a private static AssertInOrder. It reads Player.Screen() and checks that each part turns up after the previous one. For any part that starts with a quote, it also checks that the text does not appear again after the place where it was found. DatingTests has nearly the same method without the uniqueness check. Separately, Dating, Settings and Browser each keep their own Type variant, and Settings and Browser each redirect Console.Out to a log and hide the base Dispose with `new` to restore it. Hiding Dispose rather than overriding it is fragile. I plan to move AssertInOrder, keeping the stricter quoted-text rule, into PhoneTest as a protected static. PhoneTest will also hold a single Type that takes the input path, the digits and the button path. It will own the log as well, redirecting stdout in the constructor and restoring it in Dispose.

Once that is in place, MessagesTests loses its copy entirely, and its existing calls resolve to the inherited method unchanged. Dating and Settings call sites must pass full paths. In Browser, Type used to reach the field and button through Go, while the shared version uses Player.Click and asserts each click succeeds, so those calls probably need a check. Dating's AssertInOrder callers now get the twice-check too. It is worth re-running them to confirm that no quoted part legitimately shows up more than once.